The custom event request classes, such as the ADD_XP, NearMe and START_GAME ones, build their LogEventResponse and LogChallengeEventResponse by casting the incoming GSObject to GSData. That assumes the SDK always hands over a GSData. When it does not, building the response fails. Responses should be built from whatever GSObject the SDK returns.

Today each BuildResponse override in these request classes receives a GameSparks.Core.GSObject and casts it with (GameSparks.Core.GSData) before passing it to the LogEventResponse or LogChallengeEventResponse constructor. The doc comment even says the cast expects the SDK to hand over a GSData. If the runtime object is a plain GSObject or a different subtype, the cast throws before any typed response exists. The cast adds nothing but that failure risk. The fix is to pass the GSObject through unchanged. I still need to check that both response classes have a constructor taking a GSObject. If they do not, that constructor needs to be added or widened in the response types.

The same pattern appears in every generated request file: ADD_XP, NearMe, GetPlayerInfo, LOSE_GAME, PostRating, SAVE_REGION, START_GAME, GetPlayerUserName, StoreLocation and probably others. I'll change all of them together and trim the now-inaccurate summary comment. A test should call BuildResponse with a GSObject that is not a GSData and check that a typed response comes back without an exception.